The rule parser code is hard to read. Some locals have meaningless names: the trimmed parameter in the quoted-parameter loop is called check2. Some are temporaries created only to be returned on the next line. I want these cleaned up so the parsing and command-building code reads clearly. Behaviour, including how quotes and commas are handled, stays the same.

In this file the loop over parms trims each entry into a local named check2. It then tests it for a leading and trailing quote, and either strips every quote or starts rejoining pieces that a comma split apart. The name says nothing about what the value is, so I am renaming it to parm. The method that builds the body command assigns a new BodyRegexCommand to a CommandBase local and returns that local on the next line. I am returning the new object directly. That changes neither its type nor its arguments, and bodyTarget is still picked from whether RawRule starts with "rawbody".

This is a pure rename and an inlining. It does not touch the existing behaviour that the comments describe: quotes inside the value are stripped, and rejoined pieces take back their commas. The same quoted-parameter loop lives in another parser, similar temp-then-return code exists in the URI rule and the Perl regex converter, and the Commtouch socket code has meaningless names and single-use temporaries. I am cleaning those up the same way so the naming stays consistent. For tests, the existing parser tests should pass unchanged, especially those with quoted parameters that contain commas.